When a dialog visualization is opened, the generated code binds the visualization's in-out variables to the wrong thing. The dialog's interface structure holds the address of the caller's variable, but the in-out is bound to the structure member itself, which holds that address, and not to the variable the address points to. The check for an unbound member is also wrong. Inputs declared REFERENCE TO are handled with ordinary assignments, which write values through the reference instead of rebinding it. Dialog in-outs and reference inputs should end up referring to the caller's actual variables, in both directions.

In the code that sets up a visualization's internal variables from the interface, each VAR_IN_OUT is handled like this: if ADR(_pInterface^.name) is non-zero, the local is bound with name REF= _pInterface^.name. For a dialog, the structure member is a pointer holding the address of the caller's variable. So the local gets bound to the pointer slot in the structure, not to the real variable. The condition has a second problem: it tests the address of the member, which is probably never zero once _pInterface is valid, so the "unbound" guard never fires. The comment there already says the intent is to test whether the member is bound.

The fix is to test the member's value against 0, and to bind the local to the dereferenced member, _pInterface^.name^. That way an unset pointer leaves the local reference as it was, as the comment promises. Members declared REFERENCE TO fall through to the plain assignment branch today. An assignment through a reference copies the value into whatever the reference already points to, which is not what a dialog parameter should do. These members should be rebound with REF= in both directions: the local from the interface member on entry, and the interface member from the local in the code that writes back to the structure. That write-back code already has a special AssignAddr branch for in-outs, and I'll add a branch beside it that reuses LMHelp.CreateAddressAssignStatment.

To recognize these variables I need a small shared predicate that both generators can call. It checks whether the declared type starts with REFERENCE TO, ignores case, allows any whitespace between the two words, and treats a null type as no match. Because VAR_IN_OUT is checked first, an in-out is never sent to the reference branch. A type written with leading whitespace would not match, and I'll probably need to check whether VarInfo.type is already trimmed.

The test builds a login visu, gives it a Numpad usage and an interface with a REFERENCE TO REAL input and a REAL in-out, and adds one label element. It then runs CodeGenerationVisu through reflection, because those classes aren't public, and checks the language model XML. The XML must contain the guarded binding IF _pInterface^.rValue <> 0 THEN rValue REF= _pInterface^.rValue^, with the comparison XML-escaped. It must also contain both rLimit REF= _pInterface^.rLimit and _pInterface^.rLimit REF= rLimit.